In SaveGame, a few local variables have confusing names. The XML loaders that read "/Items" and "/Levels" call the root node "jello". GetCreateAchievement holds a single SGAchievement in a variable called "achievements". These names make the code harder to read and maintain. They should say what the values actually are, and behaviour must not change.

Two loaders follow the same pattern. Each parses the data string into an XmlDocument, selects the root node ("/Items" or "/Levels") into a local named jello, and then selects the "Category" or "Level" children from it. It is unclear why the node is called jello, and the name says nothing about what it holds. GetCreateAchievement looks up an id in AchievementList with TryGetValue. If the id is missing, it creates a new SGAchievement, adds it, and returns it. The local there is called achievements, which reads like a collection even though it holds one entry.

I'm renaming jello to root in both loaders, since it is simply the document's root element, and achievements to achievement. All of these are method-local, so nothing outside these methods changes and no callers need a look. I'm keeping the XPath strings, the TryGetValue lookup and the insert-if-missing logic exactly as they are. There is no new behaviour to test. The existing load and achievement paths should behave identically, and a successful compile is the main check.